In BonusStageData, the code that tints a stage's connecting line with the unlocked color stores that color in a throwaway local variable before passing it on, and it does so in two places. I want the color passed straight through so the code reads more simply, with no change in behavior.

Right now, when `_Line` exists, the code copies `coDialog._ColorStageUnlocked` into a local `col` and immediately hands `col` to `Util.SetMaterialColor(_Line.material, col)`. The unlock path does the same with `m_CODialogSelectStage._ColorStageUnlocked`. The local is used once and carries no meaning of its own, so it only adds a line of noise in each branch. I will pass the field directly as the second argument in both spots and keep the `if (_Line)` guards exactly as they are.

`Color` is probably a value type, so copying it first or passing it inline should give `SetMaterialColor` the same value either way. The order of evaluation does change, because the field is now read after `_Line.material` rather than before it. Nothing else in the file needs to change. A test should still check that an unlocked stage's line material ends up with the dialog's unlocked color, and that a missing `_Line` is still skipped without error.